The client no longer builds against the current shared enum definitions. The month, kind, colour, body and status codes it uses have been renamed in the shared model. One example is the "nothing selected" month, which is no longer Undefined. The vehicle edit form should compile again and behave as before. Picking a month for a vehicle that has no stored STK limitation or start date should still count as an unsaved change. Leaving the month combos unset should not count as one.

In this form, the change-detection routine compares the stored vehicle against the combo boxes. If the vehicle has no STKLimitation and comboSTKMonths holds a MonthCode other than the placeholder, it reports a modification. It does the same for Start and comboStartMonths, as the comment there explains. Both checks use MonthCode.Undefined as the placeholder, and that member no longer exists, so the file fails to compile. The neighbouring forms have the same problem with KindCode and ColorCode names, among others. The file also imports Alvilix.ECDataExport, which I want to drop here. I still need to check that nothing else in this file depends on that import.

The fix is to compare against MonthCode.None, which is the placeholder now. I rename the member rather than adding a local constant or a fallback mapping, because the other forms also just switch to the new member names. A lookup layer would only hide the mismatch. One thing still needs a look: the combos are probably filled with a "none" entry that ends up as MonthCode.None. If they produce some other value, a vehicle with no date would always show as modified. The branches where the stored date exists compare the month through GetSelectedComboItemValue and stay as they are. A test should check three cases for both combos: no stored date and the placeholder selected reports no change, no stored date and a real month reports a change, and an existing date with a different month reports a change.